The VENTAS panel's "Nuevo pedido" opens the document window (FDoc), but it is not handled as an order. A sales order is titled and saved like a customer offer. A purchase order is also treated as a sale. So orders typed here never reach the order tables the order screens use.

Orders, sales and purchase, should be titled "Pedido de cliente" or "Pedido a proveedor". F3 should save them exactly as the order screens would. Once any order or invoice is saved, the window should show its euro totals and clear the error marker, without anyone having to press Calcular.

Today the window knows two kinds of document. Invoices are the first: `_EsFra` covers FraV and FraC and sends the save through `Doc.Fra`, which writes the header, each new line and then `Calcular`. Everything else is treated as an offer and goes through `z_Doc.GrabarCabecera` and `z_Doc.GrabarLinea`. `_EsCompra` only looks at OfeC and FraC, so a PedC counts as a sale. The title falls through to "Oferta a cliente" or "Oferta de proveedor". That is the whole cause: PedV and PedC reach this window with no branch of their own, and they quietly get offer handling.

I want an `_EsPed` flag next to `_EsFra`, and PedC added to `_EsCompra`. The title then gets a middle branch for orders. For saving, I don't want a new order writer inside this window. The order screens already define what a saved order is, so I follow them. A sales order goes through the core's `AlbV.GrabarCabecera` with the customer's reference, then one `GrabarLineaPedido` per line, then `Calcula`. A purchase order goes through `Doc.AlbC.GrabarCabecera`, then `NuevaLinea` numbered by `DimeNumeroSiguienteLinea`, then the core's `AlbC.Calcular`. Orders, like invoices, are keyed by a string code, so the header call fills `z_Doc.sId`. `LId` shows that code for both kinds, not the numeric `Id`.

The line loop can share the invoice branch. Lines that already have a number are skipped, the VAT type is looked up the same way, and only new lines are written. For orders, a line writer that returns 0 stops the save with False. The invoice call stays as it is, now guarded by `_EsFra`. A header that comes back empty also returns False, as it already does for invoices. One thing to check is that every order line call gets the VAT percentage it needs. The sales path relies on the core to tax the article, so it only gets the article code, units, kg, price and the description.

Totals are the second half. Right now an invoice's totals only appear when Calcular is pressed, because that handler saves and then reads the `Doc.Fra` fields. I'd rather have the save itself show them for invoices and orders, in one routine. It reads BASE_EUR, IVA_EUR and TOTAL_EUR from the right source: `Doc.Fra`, `Doc.AlbC.DimeValorCampo`, or `Doc.AlbV.DimeDato`. A purchase order has no RE field and a sales order no IRPF, so those labels are only set where the field exists. After a good save, `TSL_InfoError` is hidden there, and also after the offer's Calcular. Calcular for invoices and orders then just calls `Grabar`. The summary comments need updating to match.

There are edge cases to keep in mind. Saving twice must not duplicate the header, because the `sId = ""` guard covers that, and lines already numbered are skipped. Printing still picks OFEC/OFEV by default. That needs a look for orders, but it is outside this task.

The tests should pin these points down. "Nuevo pedido" from the VENTAS panel should open a window titled "Pedido de cliente". Typing two lines for CV1 and pressing F3 should leave a header for CV1 in the AlbV order tables, with AV1 at 10 kg and 6, and AV2 at 4 kg and 5, under the code shown in `LId`. The error marker should be hidden. The existing sales-invoice test should read the total straight after F3, with no Calcular, and expect no error flag.